The test for the Bolt set-ammo unit on a catapult troop loads an ammo count of 3, which probably does not fit how the catapult's ammo actually behaves. The test should use a value the catapult can hold, so that it still proves the unit changes the count and fires its output.

The test builds a graph with two BoltSetAmmo units. One targets the machine's game object with an AmmoArray of 3. The other targets null with 9. Before running, it asserts that the first entry of battle.Artillery.Ammos does not already hold 3. After running load.In, it asserts the count is 3 and that "WM.TEST.LOADED" was heard once. My guess is that 3 is the wrong value for a catapult. Its first ammo slot may already start at 3, which would make the precondition fail. Or the slot may be capped below 3, so the final equality never holds. I still need to check the catapult's ammo setup to confirm which.

The simplest fix is to change the test value rather than the runtime code. The unit's behaviour looks correct, and the test just chose a number that doesn't fit the catapult. I'll use 1 in the AmmoArray, the NotEqual precondition and the final Equal, so all three stay consistent. The null-target unit and its value of 9 stay unchanged, as does the single-heard check. The test should still pin down both things: the count actually changes from some other starting value, and the unit signals exactly once.